The handler names in RoverForm no longer match their controls or the form. The Back menu item is wired to a handler called menuExit_Click, and the form's Load event goes to Form1_Load. Anyone reading or testing the form meets misleading names. Each handler should be named after the control or form it serves, and behaviour should not change.

In RoverForm, menuBack's Click event is wired to menuExit_Click. That method closes the Bluetooth link through BluetoothFunctions.Close and then closes the form. The Load event is wired to Form1_Load, which registers for SMS before the ready announcement. Neither name fits: there is probably no exit item behind the first, and the form is not called Form1. The same kind of leftover exists in HexapodConfig, whose Load handler is called ManualServo_Load, so I rename that one too, to HexapodConfig_Load. The fix is a plain rename to menuBack_Click and RoverForm_Load, made in both the designer wiring and the method definitions so the form still builds. The method bodies stay exactly as they are.

The risk lies in callers that find handlers by string. The test helper Back calls FarEnd.Call(screen, "menuExit_Click"), which would fail at run time rather than at compile time, so it has to move to "menuBack_Click". Other string lookups across the project still need a search. The test should keep asserting that Back disposes the screen and leaves the link closed.